Loading a cheque's line items and creating a new cheque both fail at the point where the stored procedure is called. The model object is passed whole as the procedure's parameters, and some of its members cannot be sent as parameter values. Both calls should go through, so that cashiers can open and start cheques again.

Right now both calls hand this.Model straight to Dapper as the parameter object: the one that fills Items from GetCheckLineItems, and the one that replaces Model with the row AddDocumentCheck returns. The comment next to the first call assumes Dapper simply maps the model's properties to the procedure's parameters. But DocumentCheck also carries an InsurancePolicyModel and list-valued properties, and Dapper refuses to turn those into parameter values, so the query throws before it reaches the server. A custom type handler, or ignoring members on the model, would change how the model behaves everywhere it is used. Passing an anonymous object with only the scalar members each procedure needs is narrower and keeps the fix to these two calls.

For GetCheckLineItems that means DocumentCheckGuid alone. For AddDocumentCheck it means the guid, BeginTime, CashierName, CashNumber, DocumentShiftGuid, ShiftNumber, IsReturn, ShopSapCode and Note. The EndPoints insert text also passes @IsDMED, so I should probably check whether this procedure expects it and whether omitting it here is acceptable. One edge case stays as it is: if the procedure returns no row, Model still becomes null. A test should run both calls on a model that has a policy and lists filled in and check that they no longer throw.